The energy counter's start value is computed by running an integer subtraction through Convert.ToInt32, in both the capped branch and the soft-counting branch. The conversion does nothing and hides that the value is already an integer. The code should read as plain integer arithmetic, and the counter should animate exactly as it does today.

Both places take ProfileDataManager.Instance.profile.energyPower minus 20 as the starting value for DOVirtual.Int, which counts up to the current energy over 0.5 seconds for each entry in indicatorEnergy. The result is assigned straight to an int and then passed as an int start value. Passing energyPower itself as the int end value only works if energyPower is an integer, so Convert.ToInt32 on an int is a no-op: no rounding, no range check, no change in value. I drop the wrapper and the extra parentheses and keep the subtraction. If energyPower turns out not to be an int, the compiler will reject the assignment, so I don't need to guess about it.

Behaviour must stay the same. Energy 45 starts at 25. Energy under 20 still gives a negative start, as the comment says (15 gives -5). At the cap the count runs from 80 to 100. A test should check those start and end values for both branches, so it is clear that only the expression got simpler.